When saving a job, the list of SQL statements is built from the form values. If one of those values is bad, for example a flag that is not "true" or "false" or a list shorter than expected, the failure happens out of sight. The caller still gets back a list, possibly empty or only partly filled, and goes on as if all were well, so a job can be saved with missing step settings. I want any error raised while building the statements to reach the code that awaits the method, so it can stop and report the problem.

Right now `GetSaveQueries` does all of its work inside a delegate passed to `Dispatcher.RunAsync` with `CoreDispatcherPriority.Normal`. That delegate escapes single quotes in every entry of `list` and in `strJobDescription`. It builds the INSERT into `t_job_parameter`, then loops over the steps and builds one UPDATE per step. Each step reads fields at offsets like `11 + i * 27` through `37 + i * 27`. Many of those values pass through `Convert.ToBoolean` and `Convert.ToByte`. After the await, the method returns `listSaveQueries`, which is whatever the delegate managed to add.

The trouble is how the dispatcher treats exceptions. An exception thrown inside the handler probably does not come back through the awaited `RunAsync` operation. It goes to the UI thread's unhandled-exception path, or gets swallowed, instead of to the caller. So `Convert.ToBoolean` on a malformed string, an index past the end of `list`, or an `ArgumentNullException` from `Array.ConvertAll` on a null `list` all stop the delegate partway. The await then finishes as if nothing happened. The caller gets a list that may hold only the INSERT, or only some of the step UPDATEs, and would likely run it against the database as a complete save.

I'll keep the dispatcher call as it is, because the method may rely on running on the UI thread. I'll wrap the whole body of the delegate in a try/catch. The catch stores the exception in a local declared before the `RunAsync` call. After the await, if that local is set, I throw it, so the error reaches the awaiting caller. I could instead switch to a `TaskCompletionSource` and set the exception on it, but capturing into a local is smaller and fits the existing shape. Dropping the dispatcher entirely might also work, since nothing in this body obviously touches UI objects. I'd rather not assume that without checking every caller, though. Rethrowing with a plain `throw queryException` resets the stack trace to the rethrow point. `ExceptionDispatchInfo.Capture(...).Throw()` would keep the original trace. That's worth considering if the log needs the exact failing line. Either way the exception type and message are kept.

For edge cases: when the body succeeds, the method should return exactly the same statements as before, in the same order. The only change is on the failure path. If the failure comes partway through the loop, the partial `listSaveQueries` is simply never returned, which is the point. A null `strJobDescription` is already handled by the null-conditional and gives an empty description. That stays as it is.

What else needs a look is the callers of `GetSaveQueries`. Until now they never saw an exception from it. After this change they will, so they probably need a try/catch that shows the user a message and skips the database write. Otherwise the fault becomes an unhandled exception higher up. I'll also check whether other methods in this page build queries inside `Dispatcher.RunAsync` the same way, since they likely have the same silent-failure problem.

A test should pin down three things. Valid input produces the same INSERT and per-step UPDATE strings as today. A value that `Convert.ToBoolean` cannot parse, at one of the flag positions of an enabled step, makes the awaited call throw a `FormatException` instead of returning a list. A `list` too short for the enabled steps, or a null `list`, also makes the call throw rather than return a truncated result.